PanelLoadingTypeCollection's equality is broken. Comparing it with an object of another type throws instead of returning false. Equal collections get different hash codes, so they misbehave as dictionary keys or in sets. Adding a real type while the placeholder PLT_NULL is present should also just drop the placeholder, with no extra behaviour.

Right now Equals(object) hard-casts obj to PanelLoadingTypeCollection. Passing a string or any other type throws InvalidCastException, but Equals is expected to return false. Switching to an as-cast makes a wrong type (or null) arrive as null at the typed Equals overload. I still need to check that this overload returns false for null rather than dereferencing it. GetHashCode defers to base.GetHashCode, which is probably reference-based. Two collections that compare equal then hash differently, and that breaks the hashing contract. I'll combine the element hashes with XOR. That is order-independent, which suits a comparison that probably ignores order, though I should confirm how the typed Equals compares. An empty collection hashes to 0. Duplicate entries cancel under XOR. That is still consistent with equality, just a weaker spread.

In Add, the placeholder PLT_NULL is removed through this class's own Remove. If that method is overridden here, it may carry extra logic that shouldn't run during an add, so calling base.Remove drops only the placeholder. Tests should cover: Equals against a non-collection object returns false without throwing; equal collections give equal hashes, including in a different order; and adding to a PLT_NULL-only collection leaves just the new item.